The project navigator has no quick way to start a new unit test. Today someone writing tests has to add an ordinary class, switch its build scope to Test, and type out the TestCase inheritance and a first test method by hand. I want a navigator command, Add Unit Test, that drops a ready-to-edit test class into the selected project. It should land in the selected test folder when there is one, and be undoable like the other navigator additions.

The navigator commands in this partial class cover image assets and resource files, and there is already AddTestHelper plus an AddTestScopedSource routine for putting test-scope sources into a project. Nothing creates a test class skeleton. I'll add an AddUnitTest relay command that follows the helper's pattern rather than building a separate placement path. That way the folder and undo behaviour stay consistent, and I rely on AddTestScopedSource for insertion and the undoable change. What AddTestScopedSource does with selection and undo still needs a look to confirm that.

The command first goes through BlockReadOnlyMutation, so a read-only project refuses it. It then takes the selected node's project and falls back to ActiveProject, returning quietly if there is neither. GenerateUniqueName with a "UnitTest" base avoids clashes with the project's existing sources. The folder is the selected node's FolderPath only when that node is in Test build scope; otherwise the file goes to the root rather than into a non-test folder. The source gets Kind Class, BuildScope Test and IsDirty set, and its code is a class inheriting TestCase with one empty Public Sub TestExample. The summary comment on the class needs a small update to mention this command. Tests should check the unique naming when "UnitTest" already exists, the folder choice when the selection is in a test folder versus elsewhere, the read-only block, that nothing is added when there is no project, and that undo removes the new file.